On Mono, a picture book printed with the "include file name" or "include page number" options comes out without that text. The printer gets the pages, but the header with the book's name and the footer with the page number are missing, even though the same settings work on Windows. Users who print to paper or to a PDF printer such as cups-pdf expect each page to carry the book's name and its number. The header and footer text should appear on Mono as it does on Windows, and a test should prove it in real printed output.

The print routine measures and lays out everything in the Graphics object's default units, which are hundredths of an inch, and it draws the header (printname) and the page number with plain DrawString calls into Rectangles built from useableArea. On Windows that works. On Mono, libgdiplus places text in points no matter what PageUnit is set, so a rectangle given in hundredths of an inch is read as points. The text then lands in the wrong place, probably partly outside the clip, and libgdiplus drops anything outside the clip. That is why the name and the number vanish and the pictures still print.

I don't want to rewrite the whole layout in points. Measurements, image placement and description boxes all use the current units and seem fine. The smallest fix is a small helper that switches PageUnit to Point, scales the rectangle by 0.72 (hundredths of an inch to points), draws the string, and then sets PageUnit back to Display. Every header and page-number DrawString goes through it. That covers both branches of the multi-picture path and the header in the single-picture path. The scaling gives the same physical position on Windows, because there PageUnit is honoured and points are correct too. So one code path serves both platforms and I don't need a Mono check. Resetting to Display afterwards matters, because the later image drawing depends on the unit the routine had before. The Graphics default is probably Display, but that is worth confirming.

The helper only touches the text calls. MeasureString keeps working in the original units, so the Convert.ToInt32 heights that shrink useableArea stay as they are. The font is headerFont in points either way.

For the test, page counts from the preview are not enough, since they never showed the missing text. In the existing dialog test I'll tick cbIncludeFilename and cbIncludePageNumber in preset 2, so they are saved with the cups-pdf "Envelope" printer, and give the book a Name under the test folder. Then I'll print for real with a StandardPrintController to avoid the progress dialog. The test waits, with a 60-second limit, for a PDF in the user's PDF folder that was written after the print started and whose text, read through pdftotext, contains the book's name. Then it checks that "1" and "2" each appear on their own line as page numbers. Two pictures per page over three pictures gives two pages, which matches the earlier count of 2.

There are edge cases in the test. Other PDFs may already be in that folder, so I filter on last-write time with a one-second margin, and I only accept a file whose text includes the name. The output folder may not exist until cups-pdf writes to it. I strip carriage returns so the newline-bounded checks hold. The test needs pdftotext on the machine.